Associating or dissociating a dimension template with a module can leave the two membership lists out of step when they already disagree: one side gains or loses the link and the other does not. Separately, the virtual module attribute pass can report that nothing was added when an earlier factset did add an attribute. Both sides of the link should end up paired every time, and the pass should report correctly whether anything was added.

The association routine decides whether to change `templ.InModules` by looking at `mod.DimensionTemplates`, and the reverse. That only works if the two lists already agree. If a module lists the template but the template lacks the module, associating adds nothing to the template's list and adds the template a second time to the module's list. Removal has the same flaw. Going the other way, associating can call Add on a list that already holds the entry, leaving a duplicate. The fix is to check each list against itself before adding or removing. That makes the operation idempotent and brings the two sides back into agreement no matter how they started. `IsModified = true` is still set as before.

In the loop over factsets, `added` is overwritten on each pass, so only the last factset's result survives. I'll OR-accumulate with `|=` so a true from any factset is kept.

Tests should start from deliberately inconsistent lists and check that both sides agree after associate and after dissociate, with no duplicates. Another test should check that `added` stays true when only an early factset adds an attribute.